The property-list code is harder to read than it should be. The array and dictionary indexers cast values to PLElement even though the underlying collections probably already hold that type. In the parser, the stack of enclosing containers has an unclear name, and the dictionary branch uses a variable named as if it were an array. I want these cleaned up so the intent is obvious, with parsing and lookup behaving exactly as they do now.

The indexers on the array and dictionary classes return mList[key] and mDictionary[key] wrapped in an explicit (PLElement) cast. If those fields are generic collections of PLElement, which seems likely, the cast does nothing but suggest that something untyped is stored. I need to confirm their declarations before dropping the casts, because the compiler must accept the bare return. In the reader loop, the Stack<PLElement> named stackz holds each element that is still open when a new start element appears, and it is popped when an element closes so the finished value can be attached to it. Renaming it to parents says what it holds. In the dictionary branch, the cast result is called parray, which reads as a copy-paste from the array branch just above. I will rename it pdict.

I am keeping this a pure rename and cast removal. I will not restructure the push and pop logic or the keyStack handling. The existing comment notes that a dict value with no preceding key makes keyStack.Pop throw, and that behavior stays as it is. Every occurrence of stackz has to be renamed: the declaration, the push, the count check and the pop. A test should parse nested arrays and dictionaries and check that the tree and the key-to-value pairing come out identical. It should also check that the indexers return the same elements as before.